The exchange screen's list code no longer compiles. Several calls pass named arguments whose names do not match the parameters of the methods they call, such as the scroll view's filter call. The calls should build again and keep their current behaviour: reset the position when asked, and empty the view before rebuilding.

In ExchangeList, RefreshScrollView forwards its resetPos flag to the scroll view's OnFilter as `_resetPos:`, and resetList clears the view with `OnFilter(_total: 0)`. These names are probably not the parameter names OnFilter declares (`refreshPos` looks like the real one), so the compiler rejects both calls. I will name the flag `refreshPos:` so it binds to that parameter. For the clear, I will pass 0 positionally. That only works if the count is OnFilter's first parameter, so I need to check the signature rather than assume it. Binding 0 to the wrong parameter would compile without error but stop the view from being emptied.

The same problem appears in ExchangeMain. There, `showAnimation:` targets RefreshScrollView, whose parameter is actually resetPos. Calls such as `moveTo:`, `reflectGreyColor:` and `enabled:` need the same treatment. Dropping `moveTo: true` from In/Out/On only keeps the behaviour if those methods do not need it, so I will check their signatures. A test should confirm that the project builds, that the list empties and refills on a tab change, and that passing resetPos true still resets the scroll position.